The fulfilment hook tests only send part descriptions containing a single quote. Descriptions with a backslash, such as "1\2", never reach the test. Backslashes are a second character that MySQL treats specially in string literals, so a hook that mishandles them could drop or mangle characters in PO_LINES_IFACE and the tests would still pass. The tests should show that such descriptions come through unchanged.

The test builds a bXML request with one RequestItem per quantity. Each item's PartDescription is "Part 'A'". It then reads PO_LINES_IFACE ordered by LINE_NUM and compares each row with an expected string: "1 H 0  " for the header, then one line row per quantity. That proves single quotes survive the path from XML into the MySQL rows. It says nothing about backslashes. In MySQL, unless NO_BACKSLASH_ESCAPES is set, a backslash inside a string literal starts an escape, so "1\2" built into raw SQL would probably lose the backslash. Quote doubling alone would not catch that.

I don't need a new test case. I'll append " 1\2" to the existing description so every line row carries both a quote and a backslash. In the C# source that is written as "1\\2". The expected strings for lines 2 and 3 must change the same way, or the comparison will fail for the wrong reason. The header row stays "1 H 0  ". The test should pin down that the stored DESCRIPTION matches the input exactly. If the hook probably escapes only quotes, this test will fail until the hook also handles backslashes or uses parameters, and that failure is what I want it to expose.